Several confirmation checks in the algo plugin compare the result of ShowMessageBoxDailog against a bare literal 1 to decide whether the user agreed. The meaning is hidden and easy to get wrong across OK/Cancel and Yes/No dialogs. These checks should compare against the API's named "OK" result so every confirmation site reads the same.

Today the split confirmation in one window and ReloadAlgoNames both go ahead only when ShowMessageBoxDailog returns exactly 1, and otherwise they return. The same magic 1 appears in the submit and pause-quantity confirmations and in the basket clear and place checks, including the YES_NO dialogs. A comment even has to explain that 1 is taken as Yes. I'll replace each literal with ApiConstants.OK so the intent is named in one place. Behaviour should not change as long as ApiConstants.OK equals 1, and I still need to confirm that value against the API definition. I'm not rewriting the control flow. Every "!= 1 return" just becomes "!= ApiConstants.OK".

The YES_NO dialogs are the edge case. I'm assuming Yes comes back as the same value as OK. If the API returns a separate Yes code, those basket checks would never pass. Before switching them I need to check how ShowMessageBoxDailog maps Yes. The comments that mention "1" should be reworded to match. A test should stub the dialog to return ApiConstants.OK, and then some other value, and check that the split, reload, clear, place and submit paths continue only on OK. In the pause-quantity case, it should also check that RecalPauseQty runs only on the cancel path.